In the defence battle scene, background music is picked with bare numbers: 18 for the battle, 13 for the boss, 10 for the win result and 30 for the loss result. Nobody reading the code can tell which track each number means, and moving a track would mean hunting down every literal. Each call should name the track it plays, while the music that plays stays exactly the same.

SceneDefence calls SoundManager.Instance.playBGM with literal indices. It plays 18 when the battle starts and again when the fade-in returns to battle. It plays 13 when is_boss_battle is true in action step 2. On the result screen it plays 10 if winFlag is set and 30 if not. The numbers carry no meaning. The same value 18 appears in two places, and the two copies could drift apart. The fix is to refer to named constants in SoundDefine, probably a class of BGM ids: BATTLE_BGM_NO, BATTLE_BOSS_BGM_NO, BATTLE_WIN_BGM_NO and BATTLE_LOSE_BGM_NO. I won't add private constants inside this scene, because other scenes probably play the same tracks and should share one definition.

Since no other file is touched, SoundDefine needs a look to confirm that these four names already exist with the values 18, 13, 10 and 30. If any value differs, the scene would quietly play a different track. Behaviour otherwise stays the same: the KillAllBGM calls before each play except the boss one are left as they are, and so is the branch that only kills the BGM without playing anything. A check should confirm that each state still plays the same index as before, especially the two battle-BGM sites and the win and lose paths.